The purchase menu's round trip, where gold is bought with gems and then Back returns to the shop's pending buy so it can go on, is covered only deep inside the long map test, where it rides on the herb purchase. It belongs with the town shop tests. The shop test that runs short of gold should carry the round trip through to the sword actually being bought, and the gold total should be checked afterward.

The town shop test for running short of gold stops once the gold offers titled TX_SHOP_TITLE_GOLD appear and the server still reports 50 gold. The map test goes further. After buying the sword it tries the herb, runs short, opens the purchase menu, buys gold for gems, presses Back and finishes the herb purchase. That makes the map test long, and it tests a shop concern under a map heading. I want to move that sequence into the shop test, which already reaches the gold offers with the sword (item 101) as the pending buy.

From the gold offers, the shop test should click m_buttonBuy#0, confirm with m_buttonYes, and acknowledge with m_buttonYesOnly. Then it clicks m_buttonBack and waits until AcPurchaseMenu is closed and m_labelAmountMoney is shown again. After confirming, it waits for item 101 to appear in the owned item list. The server gold should then equal 50 + 1000 − 100. That figure assumes the gem pack gives 1000 gold and the sword costs 100, and I should confirm both against the test's setup. The test name should say that Back returns to the buy.

In the map test I drop the herb steps and update its header comment. Its final check changes too: without the herb the bag ends empty, so the assertion becomes Assert.Empty.